In the gallery detail screen, the back key sometimes stops responding after returning from another view, for example after an anime or an idol profile card. The back key should always work again once the scene-in animation finishes or an early-return path is taken. Separately, the album list must sort in a consistent ascending order by album id.

While I'm here, the album list should also sort in a consistent ascending order by album id.

FinishSceneInAnime resets _slideFlag and sets _backKeyFlag = true only at its very end. It first branches on GalleryManager.Instance.returnPopupState to reopen the anime popup or the idol detail, via OnIdolDetailOpen. If one of those branches returns early, or opens a popup that checks or changes these flags, the reset happens too late or never, and back input stays blocked. I'll move the reset to the top so the state is clean before any popup work. There is a similar path in the back-key handling around line 2293, where an else branch returns without restoring _backKeyFlag. I'll set it to true there before returning. I still need to check that no popup opened afterward depends on _backKeyFlag being false.

The album sort comparator returns -1 when a.albumId < b.albumId and 0 otherwise. That treats "greater" as equal, which breaks the comparer contract and can leave the list unordered. Adding a return of 1 for the greater case fixes the ascending sort.

A test should check three things: returning from the anime popup leaves the back key working, the early-return back path leaves the back key working, and a shuffled album list comes out ascending by id.